The invite-reward tiers on the share screen lack test coverage. Nothing checks that a player can claim the rewards for invite counts already reached, one at a time. Nothing checks that a tier above the current invite count stays locked. Nothing checks that claimed coins actually land on the player. I want a scenario test for this. The player opens the share screen from the profile and claims the first two reached rewards, and an attempt on a locked tier is refused. The labels, the claimed counter and the coin balance should all end up consistent.

The suite already drives the share screen. An earlier test opens ShareView, reads the invite label ("成功邀请" with 3人) and checks the WeChat share URL. Nothing exercises the reward row under ShareView/Content/Reward, so a regression in claim ordering, lock state or coin payout would go unnoticed. I add a constant for that path prefix, since the new test repeats it many times.

The scenario reaches ShareView through the avatar in HallInfoView and UserView's BtnShare. It clicks Reward1, then Reward2, then Reward4. The seeded player probably has three invites, matching the earlier test. So tiers 1–3 should be reachable and tier 4 should be locked. After the clicks, Reward1 and Reward2 should read "已领取" and Reward3 should still read "可领取". Reward4 should keep showing its threshold "4人", which means the locked click did nothing. I scope the label checks to output after the last "show" command, so earlier dumps cannot satisfy them. The success toast "领取成功，奖励已发至仓库！" can appear anywhere in the output, so that check uses the full output.

On the server side, I lock session.State the way other tests do and take the single player. ShareClaimed should be 2, which is a counter of claims and not a bitmask. Coin should equal the seeded coin plus 100 and 200, which I read as the first two tiers' payouts. Those amounts are the tier values I expect. I still need to confirm them against the reward configuration before relying on them.